When a scenery object spot sets itself up, it removes every component except its Transform and itself. That includes the yellow position indicator it has just initialized, so the indicator vanishes. The spot's position marker should stay visible after setup.

In this setup code, the spot first initializes `_indicator` with `ScenePositionIndicator.SymbolColor.Yellow`. It then collects `GetComponents<Component>()` and calls `DestroyImmediate` on each entry that is neither a `Transform` nor a `ScenaryObjectSpot`. If `_indicator` lives on the same GameObject, and the initialize call suggests it probably does, the loop wipes out the indicator it just configured. I could move the indicator setup after the cleanup loop. But a component fetched then would still be gone. Exempting `ScenePositionIndicator` from destruction is the direct fix. It keeps the type-check whitelist pattern, and the comment should be updated to match. The existing null check on each entry stays as it is.

One edge case needs a look. The indicator may depend on components that still get destroyed, such as a renderer or collider added through `RequireComponent`. `DestroyImmediate` would fail on those or leave the indicator broken, so I want to check what it requires. A test should confirm that after setup the GameObject keeps its Transform, ScenaryObjectSpot and ScenePositionIndicator, and that every other prefab component is removed.